Looking up a presentation aspect by type on a presentation state always gives back the first item of the sequence, even when a later item has the type that was asked for. With a sequence holding a ParallelLight and then an AmbientLight, asking for AmbientLight returns the ParallelLight. Callers should get the item whose type they asked for.

In PresentationAspectUtil, GetFirstPresentationAspectOfGivenType reads the aspect sequence under the given tag. If the sequence is non-empty, it takes aspects[0] without checking its Type. The type argument only matters when nothing is present. So a presentation state with mixed aspect kinds under one tag gives the wrong object. I will keep aspects[0] as the fallback, so callers that depend on getting something back still do. Then I scan the array and take the first aspect whose Type matches, compared with OrdinalIgnoreCase. This matches the method name without making a missing match an error. The branch for an empty sequence stays as it is.

The existing test can cover this. I give the presentation state a sequence under 0x2001F023 that holds a ParallelLight followed by an AmbientLight. Then I assert with Assert.Same that a lookup for "AmbientLight" returns the second item, not the first. The existing assertions on displayed area and VOI LUT should still pass with the extra sequence present.